Calculation classes declare their "pick exactly one" option groups with a jumble of group-type names: Single, Type2, Solution, Calculation. Multi-select groups use Multiple or NamedOption. Readers cannot tell whether these differ, and new code keeps copying whichever one it finds. We want one clear type for single-choice groups and one for multi-choice groups, used the same way in every calculation.

In this calculation, InitOptionGroups creates three groups with OptionGroupType.Single: "PV" (Mass, Volume, Energy), "Input" (Lin, PerLin, Square) and "CalcMeth" (A, B, C…). Each has one default option: Mass, Lin and A. The PV group also hooks Group_PropertyChanged, so that changing the primary variable re-selects a calculation method. All three are plainly one-of-many choices. Sibling calculations express the same thing with Type2, Solution, Calculation or Single. That is the inconsistency to remove. I am settling on Radio for exclusive groups and MultipleOption for the checkbox-style ones that used Multiple or NamedOption. These names describe the UI behaviour, not where the type happened to be first used.

Here all three groups switch to Radio. The keys, captions, default flags and the PropertyChanged wiring stay exactly as they are. The enum has to offer Radio and MultipleOption. Whatever code in the framework or UI switches on OptionGroupType needs a look, so that Radio gets the exclusive-selection handling the old values got. Whether the old members are dropped or kept as aliases is still open. A test should check that each group in this class still allows only one selection and starts on Mass, Lin and A. It should also check that changing PV still leaves a calculation method selected.